The detector driver keeps the manufacturing date from the GLP data in a field named as if it held an installation date. The exposed property is already called "ManufacturingDate" and described as the date of manufacturing, so the internal name is misleading. Anyone reading or extending the GLP handling may assume there is an installation date, or treat this field as one. The field name should match what it actually holds.

Today m_InstallationDate is declared as an IStringProperty next to the other GLP fields. It is created on m_GLPStruct with the name "ManufacturingDate" and the description "Date of manufacturing of the detector." When the GLP byte array is parsed, the segment that follows the firmware version is copied out and passed to m_InstallationDate.Update. So the value stored there, and the name clients see, is the manufacturing date. Only the member name says otherwise. That mismatch is the whole problem. It can lead a maintainer to wire installation logic to the wrong segment or to add a duplicate property.

The fix is to rename the field to m_ManufacturingDate at its declaration, where it is created, and where it is updated from the GLP data. I am not renaming the public property instead, because "ManufacturingDate" is what clients already see and changing it would break them. The segment order and the iGLPCount indexing stay as they are, so parsing does not change. The field is protected, so derived driver classes may refer to m_InstallationDate. I still need to search the project for that name and update any uses, otherwise the build will break. A test, or a simple check, should confirm that the GLP struct still exposes "ManufacturingDate" with the same value taken from the segment after the firmware version.